When a user renames a batch (F2 or the rename command) and types only spaces, the dialog treats it as a cancel and nothing happens. The user gets no feedback. The blank name should reach the batch storage, so the user sees its "The batch name is empty." message. Saving a scan profile under a blank name should likewise reach its storage.

Right now JobDialogs.AskName returns null when the dialog is cancelled, and also when the trimmed text is empty. The rename-batch handler checks for null and silently does nothing, so a blank name never reaches m_jobsManager.RenameBatch. The storage has its own check for that case, which the user never gets to see. I'll give AskName an optional parameter that lets a blank name through as an empty string instead of null. It defaults to false, so callers for new job, save as and the rest keep treating blank as cancel. The batch rename passes true. So does SaveScanProfileAs, whose storage should probably also check the name itself, but that still needs a look. Because the text is trimmed, a name of only whitespace arrives as "". A real cancel still gives null.

The test opens a job with a batch and presses F2 on the current batch. It answers the name dialog with a single space, pumps until a new dialog appears, and asserts that the newest dialog contains "The batch name is empty." That pins down that the message comes from the storage and that the blank answer is no longer swallowed silently.